The judging screen has several small display faults. After a failed load, a later successful load leaves the old error message on screen. When there is only an informational message, such as no gymnast selected on the panel, it appears after a generic friendly error line instead of on its own. A tariff typed as something unreadable keeps showing that text even though no score is stored. The club and class labels scale with the text setting, but the label, grade, gender and age-group labels do not. All of these should show what is actually true.

`ShowLoaded` sets `lStatus.Text` only when `data.LoadedOK` is false, so a stale error stays after a good load. I'll always assign it: `DataError()` on failure, otherwise a single space rather than an empty string, probably so the label keeps its height. `DataError` currently always starts with `LastFriendlyError` and then adds either the SQL error or, when that is empty, `LastInfoMessage`. An info message such as "There is currently no gymnast selected for scoring on panel 1" is not an error, so when there is no SQL error and an info message exists I'll return it alone. Every other case keeps the friendly error, a newline and the SQL error. The doc comment needs to match.

`Tariff_Completed` stores tenths or -1 but leaves the typed text in the `Entry`. I'll keep the index, store the value, then write back `Utils.TariffToText(scores.Tariffs[index])`. The judge then sees exactly what is stored: the no-score form for rubbish input, and a normalised figure for valid input. Reusing the existing formatter keeps this display consistent with how tariffs are shown elsewhere. In the scaling method, `lLabel`, `lGrade`, `lGender` and `lAgeGroup` should get `scaleFont` like `lClub` and `lClass`.

In the data layer, the 'No route to host' and 'Failed to connect to' branches have their reported phrases swapped, and that needs correcting too. Tests should check several things. Selecting an entrant after a "no gymnast selected" message shows that message alone, then a blank status once loaded. The label and age-group labels render. Typing "two" in `eT2` shows the no-score entry and a total of 1.4, with -1 stored. The already-accepted submit message appears in `lStatus`. An unreachable server reports 'failed to connect'.